The watchtower shows no incoming marches or rallies when it opens, even when an enemy is marching on the city. Its list is only rebuilt from the local march and rally tables, and nothing asks the server for the threats aimed at the player. Opening the watchtower should show who is coming at the city.

Today WatchtowerUtilities.Init marks itself initialized and calls Update(). Update rebuilds the entity list from the march and rally tables. It also runs again when those tables change or a "teleport" push arrives. Nothing fetches the hostile marches in the first place, so the tables probably hold only what the player already knows about, and the list stays empty. The server has a "PVP:getWatchTowerEvents" call for this. I'll send it through RequestManager.inst.SendLoader at the end of Init, right after the local Update. The reply should fill the tables, which triggers the existing change handling. That route is simpler than parsing a reply in a callback, so I pass null.

The class summary needs a line saying Init asks for the events. A test should open the new WatchtowerDlg with one hostile march. It should check that there is exactly one row, with the attacker's name and the attack label. Below level 3 it should show the unlock text in place of an arrival time, and the empty tip should be hidden.